Loading a map whose header does not validate still goes on to parse the body from garbage, and saving a map writes the header tag with a wrong length. Both load paths should give no map for an invalid header, and a saved header should have the fixed 4-byte tag so files round-trip.

Both loaders build a MapHeader, call header.Read(r), and ignore what it returns. They rewind the stream and hand the header to a new MapBody no matter what. Since Read can report failure, probably on a bad tag or version, a corrupt or foreign file currently goes on to section parsing with nonsense offsets. That gives confusing exceptions or a half-built map. The fix is to check the result and return null in both places. That matches how these methods already signal failure, so it is better than throwing. Callers still need a look to confirm they handle null.

In MapHeader.Save, the tag goes out through Write_BytesFixSize with a size of 0xffff. So the writer pads or emits a field far larger than the 4-byte tag the reader expects, and every later header field ends up shifted. Changing the size to 4 fixes that. A test should save a header, read it back, and check Tag, Version and headerSize. A second test should check that a file with a corrupted tag loads as null in both load paths.